When the view is rotated 180°, the contours transferred into the inspection-zone buffer land in the wrong place. They are drawn as if the image were unrotated and unshifted, so the zones no longer match the reference image the user sees. The inspection zones should line up with the rotated, shifted reference whenever rotation is on, and stay as they are today when it is off.

Right now the method sets the target size, colors and assign operator on contourToInspectionZones and then calls AutoMatrixDataToTargetImage with doRotate180. It never sets a target offset and never turns the buffer. The contours, though, are placed the way the rotated reference shows them, and that reference is shifted left by BufferXOffsetRotation. So the contours get written into an unrotated buffer without the horizontal offset.

My fix is to draw in the same frame the contours live in. When doRotate180 is set, I give TargetImageOffset an X of BufferXOffsetRotation, otherwise zero. I rotate inspectionZones by 180° in place, draw, and rotate it back. That keeps all of AutoMatrixDataToTargetImage's placement logic as it is. The rotation swaps cell i with cell N−1−i over ColumnsInUse×RowsInUse. It addresses cells through buffer.Width, because the stride can be larger than the columns in use, and any padding must stay untouched. A test should check that a contour is placed the same in both modes, that doing the rotation twice gives back the original buffer, and that odd dimensions work, since the middle cell then stays put.